The encryption-mode checks compare `EncyrptionType` against bare numbers 1 and 2 in several places: protocol-version negotiation, request-access building and key-change handling. That makes them hard to read and easy to get wrong. The checks should refer to the named encryption modes, with the current behaviour left exactly as it is.

During version negotiation, the context's `EncyrptionType` is compared with the literals 1 and 2. Mode 1 maps any version other than 2.02 to V129, and mode 2 carries the PI V2.02 ECB comment. The same literal 1 shows up in the request-access helper's partial-encryption check and in the response parser that picks up a new remote key under CBC Rijndael. The meaning of each number lives only in comments, so a reader has to guess or go hunting. I'll compare against `(int)EncryptionType.Type1` and `(int)EncryptionType.Type2`. Since `EncyrptionType` is an int on the context, the cast is needed. Retyping the property to the enum would be tidier, but it reaches further and probably touches every setter.

The enum values must equal 1 and 2 exactly, or the branches silently change. I still need to check whether `EncryptionType` already exists with those values or has to be added. I should also look for any other places that compare against raw literals. The misspelled property name stays as it is. A test should pin down that mode 1 and mode 2 negotiation pick the same `Itv2ProtocolVersion` as before for "1.29" and "2.02".